The template constructors spell out the full namespace path every time they look up a data chunk from the parameter metadata singleton, which makes those lines long and inconsistent with how types are referred to elsewhere. I want these lookups to use the plain type name so the constructors read cleanly, while behaving exactly as they do now, including which chunk gets picked.

Three constructors set m_dataChunk through GUIEditor.ParameterMetadata.CParameterMetadata.Instance.GetChunk. The default constructor asks for "Master". The node-based one reads the required dataChunk attribute. The third reads that attribute only when it is present, and otherwise keeps whatever the base constructor set. The fully qualified name is only noise. I'll shorten it to CParameterMetadata at every call site and leave the arguments, the null check on the attribute, and the CreateView calls exactly as they are. This is a naming cleanup and nothing else.

The short name only compiles if GUIEditor.ParameterMetadata is imported in this file. No import is being added here, so I expect it is already at the top, but I still need to check. I also have to make sure no other type called CParameterMetadata is visible from GUIEditor.GUI, because that would make the name ambiguous or resolve it to the wrong type. Nothing at runtime should change. The checks are a clean build and an existing template-loading test. That test should confirm three things: "Master" is still the default, an explicit dataChunk attribute is still honoured, and a missing attribute on the required path still throws.